The message kinds passed to ClsException.GestException are inconsistent across the forms. The same severity goes by different names: STANDARD, INFORMATION, FILE, EXCEPTION, Error and Warning, in mixed English and upper/lower case. Which one to pick for a new message is guesswork, and the distribution-package form tags ordinary caught exceptions as "FILE".

Every call should use a small, consistent set of severities (information, warning, error) so messages are classified the same way everywhere. Each existing message should keep the kind it shows today, and the solution should still build once the old names are gone.

Right now this form reports through ClsException.GestException with two overloads in play. One takes a text, a type and the name of the calling method. The other takes an enumErrore value, a type and extra arguments. Two kinds of enumErrorType appear. STANDARD is used for the catch blocks in frmPacchettoDistribuzione_Load and _FormClosed, for the early returns when a directory is missing or cannot be created, for an empty PathPacchettiVersamento, for an empty selection in btnPdV_Click, for the ErrMsg failure in btnCerca_Click and for the success message Pacchetto_Creato_Successo. FILE is used for most other catch blocks, for the unverified signature, and for the empty IPdD table message in btnVisualizzaIPdD_Click. None of the FILE cases is really about files. The name is simply what was used for errors.

The root cause is that enumErrorType has grown synonyms. Other forms use EXCEPTION and INFORMATION, and the lotti forms use Error and Warning. I am reducing this to three Italian members: INFORMAZIONE, ATTENZIONE and ERRORE. The enum itself probably changes in the shared utilities library, and I still need to look at how GestException chooses its caption and icon from the type, so that each new member lands on what the old one showed.

I could re-judge every call one by one, for example whether a missing directory should count as a warning. I am not doing that here. This is a renaming pass: STANDARD becomes INFORMAZIONE, FILE and EXCEPTION become ERRORE, INFORMATION becomes INFORMAZIONE, and Warning becomes ATTENZIONE. Keeping the mapping mechanical keeps the change reviewable and keeps what users see the same, as long as the display mapping lines up. Any reclassification of individual messages should be reviewed separately, not buried in a rename.

A few calls need care. In btnVisualizzaIPdD_Click the catch passes ex.ToString() as the trailing argument of the enumErrore overload, not as the method name. Only its type changes, and the arguments stay as they are. In btnPdV_Click the signature check disposes f and frm before returning, and the empty-selection guard returns before any dialog opens. Only the type argument changes in those places too, so that cleanup and control flow stay as they are. The success message keeps using GestException with an informational type, so it must not suddenly look like an error.

Every other caller has to move in the same pass, or the build breaks once the old members are gone. This includes the GDPR settings form, which uses EXCEPTION and INFORMATION, and the lotti forms, which use Error and Warning. While editing those files I am also dropping using directives they no longer need. frm_lotti becomes partial, with its control fields declared in the designer part instead of the class body. I will search the whole solution for each old member name, including projects that reference the enum from outside these forms, and make sure nothing still relies on them through casts or stored integer values.

For tests, the build is the first check, since any missed old name fails to compile. Beyond that I want a test that pins the type-to-presentation mapping in GestException: INFORMAZIONE shows as information, ATTENZIONE as a warning and ERRORE as an error. On this form, a test should confirm that Pacchetto_Creato_Successo still appears as an informational message. It should also confirm that an exception thrown inside btnCerca_Click or btnFiltra_Click is reported as ERRORE, with the method name passed through unchanged.